The slime enemy's movement script is hard to read and maintain. Its locals carry terse, meaningless names such as t, p, kp1, kvx, kdp, k30, kff, r1–r3, n, en1, movinga, hp1 and hp2. This makes the steering, shooting, splitting and absorb logic hard to follow or safely change. The sibling enemy movement scripts are getting the same cleanup. This one should use matching, descriptive names so the scripts read alike. Gameplay behaviour, public fields and anything set from the inspector or by other scripts must stay exactly as they are.

Right now scriptMoveEnemy20 works but is written in shorthand. Start takes the player transform as p and flattens its position into kp1. It derives kvx as the unit vector toward the player and uses it as the initial directionV unless a split parent preset one. Update repeats that as kdp, scales timers and motion by t (the clamped timeFactor), and steers with RotateTowards using tfactor. It fires a shot through n, moves by kff and computes spin amounts r1, r2, r3. The split and fragment loops build children in en1 and push them out by movinga. OnTriggerEnter and Absorb compare health through hp1 and hp2. Nothing here is wrong behaviourally. The problem is purely that a reader has to decode every line.

I'm giving the locals names that say what they hold: player, playerPosition, toPlayer, timeFactor, maxDelta, playerDistance, shot, step, child, offset, otherHealth and ownHealth. I'm using the same vocabulary that the other enemy movement scripts adopt in the same pass, so someone moving between them sees one pattern. The cheaper alternative is only adding comments next to the cryptic names. That would leave the two-letter names in every expression, so renaming is the better fix.

Every rename stays local. Public members such as directionV, rank, splitTimer, movementSpeed, maxSpeed, minSpeed, accSpeed and iSplitChildren keep their names. That matters because the split code writes them on spawned children, and they are probably serialized on prefabs. Renaming a field would silently drop inspector values. The GetComponent string lookups ("scriptMoveEnemy20", "scriptEnemy", "scriptEnemyShot3") also stay untouched.

A few names need care. In Update, when health is below 40 and a nearSlime exists, the steering vector is overwritten to point at that slime. Just before firing, it is overwritten again with the unflattened direction to the player. I'm keeping one variable named toPlayer to match the siblings, and I accept that in the nearSlime branch it briefly holds a slime direction. For the spin amounts, r1 uses Cos(rotationDir), r2 uses Sin, and r3 uses Sin times 0.37f. I'm calling them rotX, rotZ and rotY, but I still need to check where they are applied further down in Update to confirm that order. playerDistance replaces k30, and I should check whether anything reads it. I also need to confirm that none of the new names collide with existing fields on this class, such as a field called timeFactor, step or offset. A local with the same name would shadow a field and change which value later lines see.

Apart from the names, I'm not touching any expression or constant. The 0.37f factor, the split angles at -90 and +90 degrees, the four 90-degree fragment steps, the maxScale/6 offset, the hp/50 drain with its 1.5 gain, and the rank tie-break all stay as they are. The shot timer also stays scaled by timeFactor here, unlike the sibling that uses unscaled time. Merging that difference is out of scope.

For verification, the project has to compile cleanly. A slime in play should behave identically before and after. It should turn toward the player, fire scriptEnemyShot3 shots with damage 2 and speed 10, and split into two children whose healthMax is half the parent's current health. The four-fragment path should give 1-health children. Absorb should resolve equal-health collisions on only one side. A quick check in the inspector that prefab values for the public fields survived would confirm that no serialized name changed.